The About window shows the wrong thing in its version area for products sold through LorvirixWerk. Instead of the retailer's postal address, users see raw resource key names like "LorvirixAboutView_Address1" stacked on four lines. Also, refreshing the About view does not always start from a clean version label, so later updates can build on text that was already changed. The version label should show the localized address lines for LorvirixWerk products, and each refresh should produce the right text no matter what the label showed before.

Today ShowVersion, for a product whose Retailer is ProductRetailer.LorvirixWerk, overwrites labelVersion.Text with four literal strings. These are the names of resource entries joined by Environment.NewLine, so the key names themselves end up on screen. The fix is to look each one up through LocalizationManager.Localize with the matching Lorvirix.Resources entry. That is the same lookup used for localized text elsewhere, and it is better than hard-coding English address text in the form. I should check that the four resource entries exist in each culture's resource file, since that is probably where the other changed files come in.

The second problem is shared with the other labels. OnLoad already caches the designer templates for labelType, labelLicenseRetailer and the others so that every refresh formats from the original template. labelVersion is not cached. For a non-LorvirixWerk product, ShowVersion leaves the label as it was, so a second refresh after the label was changed would work from stale text. I am adding a cached _versionText in OnLoad and resetting labelVersion.Text to it at the top of ShowVersion, which matches how the other fields work. The LorvirixWerk branch still replaces that template in full.

A test should check that a LorvirixWerk product shows four localized lines and no raw key names. It should also check that calling ShowVersion twice, or switching from a LorvirixWerk product to another retailer, gives the same result as a single fresh call. The null-Product case should fall back to the cached template.